The save test sets the player's experience to the hard-coded value 15000. It then checks that this value survives a save and reload, and that "Cragmore's Rage" unlocks. The number has no tie to the game's level settings. If the levelling table changes, the test can silently stop covering the top of the experience range, or fail for an unrelated reason. The test should use the most experience the game's level settings allow. It should then check that the same value is what was saved.

Right now the test writes 15000 into the chapter1 stats and feeds it to UnlockItemFromExperienceGain along with GetLevelFromExperience. It sets 15000 again on the chapter2 stats before the second TriggerSave. The final assertion expects 15000 in slot.mExperience. All three places repeat a number the test simply asserts. Nothing checks that it is a meaningful level boundary.

I want to derive the value from the game's own settings. The game offers GetLevelMaxInfo().mLevelMax and GetLevelUpValueForNextLevel. Asking for the threshold of the level just below the maximum, mLevelMax - 1, gives the most experience a player actually reaches. It needs an int cast, because the field and the stats are integers. Probably the threshold comes back as a float or some other numeric type. I need to make sure the - 1 is the correct off-by-one for how that function counts levels. If the index is wrong, the value would either be past the cap or one level short. Would that still unlock Cragmore's Rage? That still needs a look.

After that I compute the value once and reuse stats.Experience for the chapter2 stats and for the expected saved experience. The three places can no longer drift apart. The test keeps pinning down the same things. The saved slot holds that experience, chapter 1 is completed, the highest region is chapter2_Region1, and the gate key is the first item. The unlock for Cragmore's Rage holds at max-level experience.